The VRCUiLoadingScene wrapper never binds to its native class. Its obsolete type accessor, which the docs say depends on the class pointer set by the static constructor, reads a pointer that nothing ever sets. There is also no way to wrap an existing native object in a VRCUiLoadingScene from its pointer. The nested enumerator class also has no place to keep its native field and method handles. The type should bind itself on first use and be constructible from a native pointer, as VRC_StationInternal and VRTK_DashTeleport are, so that callers can use it without first initialising it by hand.

Right now VRCUiLoadingScene is a partial MonoBehaviour with no static constructor and no pointer constructor. The nested enumerator, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRObAsAsObObUnique, declares no handles for its native fields or methods. The doc comment on the obsolete accessor says it relies on the class pointer set by the static constructor, but no such constructor exists. So Il2CppClassPointerStore<VRCUiLoadingScene>.NativeClassPtr probably stays at zero, and anything that resolves the type through that store gets nothing useful back.

The fix is to give the outer class the same binding its siblings already have. A static constructor looks up the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace string and the name "VRCUiLoadingScene". It stores the result in the pointer store and then calls il2cpp_runtime_class_init on it. The type sits in the global namespace, so the namespace argument has to be the empty string and not something like "VRC". Here the class differs from VRC_StationInternal. I also add a public constructor taking an IntPtr that chains to base(pointer), so native objects can be wrapped. That assumes this MonoBehaviour layer exposes a pointer constructor. I think it does, but I still want to check it before relying on it. Il2CppClassPointerStore and IL2CPP live in UnhollowerBaseLib, so the file needs that using directive.

I considered a lazy lookup inside the obsolete accessor. Doing the binding in the static constructor is better, for two reasons. The accessor's own documentation already promises it, and VRC_StationInternal, ObjectPublicCaUnique and VRTK_DashTeleport all bind this way. Keeping one pattern means every entry point into the type, and not only that accessor, sees a bound class. The runtime also guarantees the static constructor runs once before first use, which a hand-written lazy check would have to reproduce.

For the nested enumerator I add private static readonly IntPtr slots. There is one for each native field: the state int, the current object, the outer VRCUiLoadingScene, the two AsyncOperation fields and the one typed with the unclear name ObjectNPrivateSealedSiUnique. There is also one for each interface method, MoveNext and the Int32 constructor. Because they are readonly, they can only be filled in the nested class's own static constructor. VRTK_DashTeleport's nested enumerator does it that way: bind the class, then look up fields and methods by name. That constructor, and the accessors that read and write through these handles, still need a look elsewhere in this file. Until it runs, every slot is IntPtr.Zero, and any call through them would pass a null handle into native code.

Two edge cases matter. First, the nested class resolves its native class relative to its declaring type, so the outer pointer has to be bound first. Touching the outer type from the nested static constructor should handle that ordering. Second, if GetIl2CppClass returns zero because the name or assembly is wrong, il2cpp_runtime_class_init will probably fail inside the type initializer. That surfaces as a TypeInitializationException on first use, not as a clear error, so the name strings must be exact.

A test should confirm that NativeClassPtr is non-zero after first touching VRCUiLoadingScene. It should check that the obsolete accessor then resolves to a type named VRCUiLoadingScene in the global namespace, and that wrapping a live native instance through the pointer constructor gives back an object pointing at the same native address. For the enumerator, it should check that every field and method handle is non-zero once the nested class is initialised, and that MoveNext can be called through its handle without faulting.